References to the web UI's string resources (the WebUI Properties namespace) should always bind to that project's resources. The widget configure presenter, and many other WebUI files, are vulnerable to a same-named type in another namespace capturing or clashing with those lookups. Resource binding should stay stable as other names appear.

Today ApprovalProcessStageTotalsWidgetConfigurePresenter imports Dravobex.ContentCentral.WebUI.Properties with a file-level using, next to the MaterialDesign, DataAccess, BusinessObjects and widget base namespaces. C# searches a file-level using only after the members of every enclosing namespace. So if a type with the same simple name, probably something like Resources, sits in Dravobex, Dravobex.ContentCentral or Dravobex.ContentCentral.WebUI, that type wins. If a sibling top-level import brings in a type with the same name, the reference becomes ambiguous. I have not confirmed which name is the trigger, so that still needs a look.

I'm moving the import inside the namespace block rather than fully qualifying every resource reference. A using declared inside the namespace is searched before the members of the enclosing namespaces, so the project's resources take priority without touching any call sites. It also spares the other imports from aliasing. The same fix applies to every WebUI file that imports Properties at file level. In each one I keep the file's own indentation, tabs or spaces, and leave static usings where they are. The check is that the solution builds and that resource strings in this presenter still come from the WebUI resources.